The caption on the JinDuCon progress bar ignores the TextColor I set while the value is below the midpoint, so the text can come out in an unintended, even unreadable, colour. The lower half should honour TextColor, and color2 should still apply from the midpoint on.

In OnPaint the caption is measured, centred, and then drawn in one of two ways. When Value < Maximum / 2 it is drawn with color.GetBrush(). That `color` field is not what a user sets through TextColor, so changing TextColor has no visible effect on the lower half of the range. The class comment even says "one colour below the midpoint and another from it on" without saying which colour, which hides the problem. The fix is to draw that branch with `brush`, which is probably the brush kept for TextColor. The other option would be to make `color` follow TextColor, but that touches more state than this one draw call needs. I leave the else branch with color2 as it is, and I update the summary and the inline comment so they name TextColor.

I still need to confirm that `brush` is rebuilt whenever TextColor changes. The midpoint uses integer division. With Maximum 100, values 0 to 49 take TextColor and 50 upward take color2. With an odd Maximum the split rounds down. A test should set a distinctive TextColor and check the caption colour at values 49 and 50 with Maximum 100.